The test helpers cannot set up the service account that the sync now needs. There is also no way to set a property that has no alias, such as the built-in name-or-title property. New hub tests need both so that membership and name changes can be checked in both directions.

At the moment the shared test setup fills in the integration account with only the access token. Newer tests seed a user object that stands for the service account, with email "service@example.com". For that user to be recognised as the service account, the configuration has to carry that email. So I set ZalnomexServiceAccountEmail to the same value there. It applies to every test that uses the helper, and I need to check that older tests don't depend on it being empty.

The Create helper looks up each property through GetPropertyDefIDByAlias. That fails for built-in properties like ID 0, the name-or-title, which the User helper now wants to set to "Hub User". I could add a separate overload that takes IDs, but it is simpler to keep the alias tuple. If the alias parses as an int, I use it as the ID directly. Real aliases are never purely numeric, so this does not collide with them. A test should pin that the user object gets the title and that the hub round-trip passes.